The helper that lists the machine's IPv4 addresses is hard to read. Its variable names are cryptic, and one local has the same name as its type. It also builds a per-adapter description string and a counter that nothing appears to use. Along with similar naming clean-ups elsewhere in the server, I want this method to read clearly without changing its result. It should still return every IPv4 unicast address from every network adapter, in the same order.

GetAllIP walks NetworkInterface.GetAllNetworkInterfaces(). For each adapter that has at least one unicast address, it appends the adapter's Description and a running index to the string ipAll, then adds each InterNetwork address to ipAllString. Within this method ipAll is only ever assigned, and the counter i exists only to feed it. That is pointless string concatenation on every adapter that has a unicast address, and it misleads a reader into thinking the description matters. The names fEnetcardID and EnetcardID say nothing useful, and a variable called UnicastIPAddressInformationCollection hides its own type name. I'll drop ipAll and i and rename the locals to adapters, adapter, adapterProperties, addresses and address.

I considered rewriting the loop as a LINQ SelectMany with a Where on the address family. I'll keep the explicit loops instead so the method's shape and ordering are plainly the same. The Count > 0 guard becomes redundant without the description string, but it is harmless, so it stays. I'll shorten System.Net.Sockets.AddressFamily to AddressFamily, which means checking that the file has a using for System.Net.Sockets or adding one. A test should confirm that the returned list holds only IPv4 addresses, and that adapters without unicast addresses add nothing.